The test files each carry their own copy of the console-capture-and-run loop and the last-save settings update. StartTests writes LastSave into a copied program folder with hand-rolled SQLite code. That duplication should go, so that each helper exists in one place and changes happen once.

StartTests opens an SQLiteConnection against the gamesettings.db inside the copied program folder. It then runs the same "UPDATE Settings SET LastSave" statement that LeagueTests.SetLastSave already runs, but against its own folder rather than Bin. That is the only reason it imports System.Data.SQLite. The cleanest fix is to give SetLastSave an optional folder argument that defaults to Bin. StartTests can then call it with its dir, and the existing callers stay untouched. A separate helper in StartTests would only move the duplicate somewhere else.

The same pass pulls the many copies of the redirect-Console.Out-and-Execute loop into a shared PageHost.Run. That covers both its overloads, one taking commands and one taking an action. Capture and LeagueTests.Run go away, and the now-unused System.IO imports drop out. The start test should still confirm that the launched program sees the planted save. That checks that the folder argument really points at dir's database and not the test binary's.